The reviews list code that writes the Counters element stores comment counts under constants named for defects, and defect counts under constants named for comments. A comment has to explain the swap. The output XML is correct today, but the names mislead anyone who edits it. The constant names should match the values they hold, and the XML must stay exactly as it is.

Today the strings class defines DefectAttTotal as "Comments" and DefectAttOpen as "CommentsOpen". It defines CommentAttTotal as "Defects" and CommentAttOpen as "DefectsOpen". ReviewsListCommand writes review.CommentsTotal and review.CommentsOpen under the Defect keys, and review.Defects and review.DefectsOpen under the Comment keys. The two mismatches cancel out, so each attribute carries the right value. The only guard against someone "fixing" one side alone is the comment. That is fragile: changing just the constants or just the call sites would silently swap the counts in the output.

I change both sides together. Each constant gets the text that matches its name, and each call site uses the key named for the value it writes. The explanatory comment then goes away. The write order stays Comments, CommentsOpen, Defects, DefectsOpen, so the XML is byte-for-byte the same. Other users of these four constants still need a check. A test should use distinct comment and defect counts and assert each attribute's name and invariant-culture value.